When the SMP service cannot be reached at startup, the user gets no warning. The controller reports the lost connection only once, and that happens before the main window has subscribed, so the report goes nowhere. Any code that subscribes while the service is still down should learn at once that it is lost.

Today ListenNotices keeps a local `reported` flag. It sets the flag and raises ErrorOccurred the first time a connection fails, and clears it only when an ack succeeds. The controller starts the listener in its constructor, so an unreachable service is usually reported before anyone has hooked the event. After that the loop stays quiet, because `reported` is still true. The window, which subscribes later, never hears about it.

I don't want to raise the event on every retry, since that would spam the user. So I'll promote the flag to a public read-only IsLost property with the same meaning: it is set when ErrorOccurred fires and cleared on a successful ack. The data manager's ServiceErrorOccurred can then use a custom add accessor that calls the new handler right away when IsLost is true. It also has to raise through a backing field. The window's subscription should move to after the window is built, so the message has somewhere to appear. A test should check that a handler added while the service is down fires immediately, and that one added after reconnection does not.